Three device-I/O faults need fixing. Disposing a device that was never opened, for example when no hardware was found, throws. Filling a memory range with a constant writes zeros instead of the value. Reads whose data plus the 4-byte header cross a 512-byte boundary come back truncated.

Dispose calls loopDevice.Dispose() unconditionally, so it throws if the device was never opened and loopDevice is probably still null. A null check is enough. The fill routine allocates a short[] of the given length but never writes value into it. It sends zeros whatever the caller asked for, so I need to fill the buffer first. Both ReadMemoryNoCheck and the checked read size the receive as 512 * ((readLength * 2 / 512) + 1). That formula ignores the 4-byte header the device sends ahead of the data. With 255 shorts, 510 data bytes plus the header is 514, but only 512 get requested, so the last sample is lost.

I will round (readLength * 2 + 3) up to the next 512-byte block in both places and keep the formulas identical so they can't drift apart. The test should write 255 samples with a nonzero last element and read all 255 back intact. It should also dispose a Device that was never opened and check that nothing throws.